Almost every placement in the level builders repeats ContentLayers.GameLayer before the prefab. Nothing ever passes the unused y offset, and stretched regions need a clumsy wrapper. Placing content should read as just prefab and position, with the game layer assumed, so the area builders stay short and consistent.

Right now Block.Add takes the layer as its first argument. That makes nearly every call in the citizen, enemy, wildlife, world and base builders say ContentLayers.GameLayer. The one exception is the forest trees, which go in BackgroundNearLayer. Add also takes an optional y, but every y it writes is 0, so that parameter is dead weight. I'll move the layer to a trailing optional parameter that defaults to GameLayer, drop y and hard-code 0 in localPosition. The tree call becomes Add(prefab, x, BackgroundNearLayer), and the Add<T> helper and Grass pass through unchanged apart from losing the layer.

In this file that just means BeggarCamp, Farmhouse and MerchantSpawner lose the layer argument. Their x stays width / 2f. Stretch(block.Add(..., width/2), width) is called with a region centred on its block everywhere except the castle ambience. It can become Across(block, prefab), which places and scales in one step. CastleAmbience used to centre on CampfireX, though, and Across puts it at center.width / 2f. I still need to check that this move is fine.

A test should confirm that everything except the trees still lands in GameLayer at y 0, with the same x, apart from the castle ambience.